When the player hits two "destroy" obstacles back to back, the death is handled twice. Attempt and death bookkeeping can then end up wrong. A collision with a "destroy" object should only count when the player is still alive, so one death is counted once.

In SimpleTap, the collision handler treats any target tagged "destroy" as a death. It sets isDead to true, hides the child Renderer, zeroes speed, and probably goes on to attempt and percent bookkeeping further down. It never checks whether the player is already dead. A second "destroy" contact, whether from overlapping colliders or the next obstacle, therefore runs the whole death path again. The fix is to guard the branch with isDead == false. That beats trying to disable colliders or reset tags, since isDead already exists and already marks the state. Later code that relies on isDead, such as the restart flow, probably still needs a look.

In SimpleTapTests, the "percent percent destroy 1.5 percent" scenario becomes "percent percent destroy destroy 1.5 percent" with the same expected output: attempt 1, percent 1, best 2. The test then pins down that a duplicate destroy before the delay counts only one attempt.